The stock-reference rows this data layer writes for an invoice's items take their year from the invoice's year field, but that assignment forces the value through an integer conversion. It needs to match how the invoice and stock-reference definitions now type the year. The rows should carry the invoice's year unchanged, the same way the new job-in stock-reference saving does. Jobwork can then be saved and tested end to end.

Both places in this file that fill a Stockreference from the invoice set _ref.Year__SR_Year from (int)ObjInvoice.Year__IM_Year. RecId, UserId and RefNo sit beside it and are copied straight across. The new Save_JobworkToStockRefernce_lump assigns objStockRef.Year__SR_Year = I.Year__IM_Year with no conversion. Other files are also being brought in line with the suffixed definition properties, such as Chrg10Amt__IM_Chrg10Amt and Mtrs__IM_Mtrs. So the two year fields probably now share a type, and the explicit int cast is at best redundant. At worst it is a mismatch, for example if the target is not int or the source is nullable. I drop the cast rather than convert some other way, so the year is copied as-is and all the stock-reference writers agree.

The Mtrs rounding and the other field copies stay as they are. I still need to check the Year__IM_Year and Year__SR_Year declarations to confirm the assignment is valid without a cast. I should also look for other (int) casts on the year elsewhere. A test should save a jobwork entry for year 2024-2025 on the test database and check that its stock_reference rows store the invoice's year.